Column ties are laid out in three zones stacked end to end, and each zone starts exactly where the one below ends. Today every zone's tie set includes its first bar, so at each zone boundary two ties land at the same height: the top tie of the lower zone and the bottom tie of the zone above. That doubles steel at the boundaries, clutters the model and schedules, and inflates tie counts. Each height in a column should carry only one tie. The bottom zone should keep its first tie, and each zone above should start one spacing up.

The column workflow builds one ColumnBarPlan per tie leg per zone. Both creation paths make the rebar and then, when SetLength exceeds ShortCurveTolerance, call SetLayoutAsMaximumSpacing with every include flag set to true. The zone loop sets each zone's loop at z and then advances z by the zone height. So zone n starts exactly at the top of zone n−1. Because the lower set includes its last bar and the upper set includes its first bar, the boundary height gets a tie from both sets.

The cleanest fix is to drop the first bar of every zone above the bottom one. I considered dropping the last bar of lower zones instead, but that would strip the bottom zone's final tie. Dropping the first bar keeps the bottom zone whole and the top zone's end intact. I also considered shifting the zone offsets up by one spacing. That would change the key, which contains z, and it would misstate the zone geometry. So I'm adding an IncludeFirst member to the plan record, defaulting to true so that main bars, middle bars and dowels are untouched. Ties pass zoneIndex == 0. Both SetLayoutAsMaximumSpacing calls then pass plan.IncludeFirst as the include-first argument. Single bars with SetLength at or below tolerance never reach the layout call, so the flag has no effect on them.

The key doesn't encode the flag. Existing tie sets from an earlier run with the same zone parameters therefore probably won't be replaced on re-apply, which is worth a look. The test should pin the per-zone quantities, which drop in the upper zones (6, 8, 5 with the current fixture). It should also assert the boundary relation: the starts of zones above the first must equal the tops of the zones below, which are parsed from the key's z and height. The existing re-apply check must still hold.